The cabinet-to-screen tool has only a few tests, and several behaviours users rely on are unguarded. The set-cabinet dialog should refuse an empty or unknown cabinet ID and nonsensical blank sizes, each with its own message. The screen layout and the converted screen file should place every cabinet in its correct rectangle, with blanks left as zeros. The number boxes should accept decimals only up to their configured capacity. A missing language file should leave labels untouched. I want tests that pin all of this down so later edits cannot silently break it.

The existing tests cover reading a finished screen back, but they do not cover how the screen gets built. I want coverage of five pieces: validation in the set-cabinet dialog, the layout arithmetic in `UI_CabToScreen.ComputeLayout`, the copy in `CabinetScreenAccessor.ConvertToScreen`, key filtering in `FloatNumberTextbox`, and fallback behaviour in `MultiLanguageUtils`. I am adding tests only. The helpers in `Gui` (`CabinetDb`, `ReadScreen`, `English`, `On`, `Reply`) and the local helpers `LoadedPanel`, `DoubleClick`, `SetId`, `SetBlank`, `Cabinet` and `Blank` probably already serve the earlier tests, so no production code should need to change.

For the dialog, I load a database holding only "A1", press the set-screen button, and double-click cell (0,0). I then drive the dialog through each rejection in turn and collect the message boxes. A whitespace ID should give "请输入箱体ID！" and "A2" should give "该箱体不存在！". Zero rows with three columns, and two rows with zero columns, should each give the unreasonable-blank message. A 0×0 blank at the top-left should give "左上角的第一个箱体不允许留空行数和列数为0！". After Cancel, the cell's `Tag` must still be null, so a refused or cancelled dialog leaves nothing behind.

The layout test is the one I need to reason through most carefully. `ComputeLayout` should start each item one row below the `EndRow` of the item above it, and one column after the `EndCol` of the item to its left. A 0×0 blank borrows its size from the item before it: in row 0 that is the item to its left, and in the first column it is the item above. I use a 2×3 grid of different sizes so that rows are not uniform. That makes C, a 1×6 cabinet under a 2×2 cabinet, start at row 2 and column 6 instead of somewhere tidy. The expected bounds I derive by hand are (0,0,3,4) for A and (0,5,3,9) for the borrowing blank beside it. B is (0,10,1,11), the first-column blank is (4,0,7,4), the 3×1 blank is (4,5,6,5), and C is (2,6,2,11). This pins the inclusive end convention and the borrowing rule together.

For conversion, I build a 2×2 cabinet holding 1 to 4, a 2×1 blank, and a 1×2 cabinet holding 7 and 8. Converting should produce a 2×5 screen whose bytes are 1,2,0,7,8 in the first row and 3,4,0,0,0 in the second. So the blank stays zero, and so does the area below the shorter cabinet. Changing one ID to "Z" must make `ConvertToScreen` return something other than `OperateSuccessful`. That guards against a missing cabinet being silently written as zeros.

For the number box, I raise `OnKeyPress` with the caret at the end of the text and check `Handled`. With the default capacity, digits and backspace pass, while '.' and letters are refused. With `DecimalDigitCapacity` set to 2, the first '.' passes and a second is refused. A second decimal digit passes, and a third is refused.

For languages, reading a nonexistent resource path must yield an empty table rather than throw. Reading the English resource must return the expected strings for `str_inputid` and `str_confirmrows`, including the trailing space in "Blank rows: ". Calling `UpdateLanguage` with an empty path must leave a label's Chinese text unchanged.